On 64-bit processes, reading the encoded bytes from a certificate context returns garbage or crashes. The encoded-data pointer and length are read at offsets that assume no padding. The certificate bytes should come out correctly on both 32-bit and 64-bit builds, matching the real CERT_CONTEXT layout.

Today the code checks the encoding type at offset 0 of hCert. It then reads pbEncoded at offset 4 and cbEncoded at 4 + IntPtr.Size, as the comment says, on the assumption that the context is packed with Pack = 1 like PCCERT_CONTEXT. The native CERT_CONTEXT is naturally aligned, though. On 64-bit, padding follows the 4-byte dwCertEncodingType, so pbEncoded starts at 8 and cbEncoded at 16. The current offsets then read the padding and half of the pointer, which gives a bogus pointer for Marshal.Copy. On 32-bit both layouts happen to agree, which is probably why this went unnoticed.

I'll read the pointer at IntPtr.Size and the length at 2 * IntPtr.Size. These are correct for both pointer widths. The PCCERT_CONTEXT struct definitions elsewhere are also declared Pack = 1, so they are wrong in the same way and need to drop the packing. The comment must change too, since it says the layout matches that packing. A test should run on x64 and compare the returned bytes against the certificate's known DER encoding.